The engine worker class, the base type of the requests it queues, that base type's nested routing-label enum and the label property all have short, unreadable names. Elsewhere in the project they are getting readable names, and the routed request classes are being renamed too. The worker tests still refer to these types and the label by their old names, so they will stop compiling. The tests need to keep working against the renamed types, with unchanged checks and coverage. The test comments should also use the new names so the tests stay readable.

The worker tests build an instance of the worker and swap an engine into its private field "bi". They run the loop step "iiijijij" through reflection and read the queues "bq" and "bp". They set the state field "bu" to a delegate bound to "iiijiijj" and call "CheckParentElement". Everywhere they use iiii for the worker and iijj for the request base. The routing-label test also keys a dictionary on iijj.iiii and reads each request's jc. The class comment at the top calls the worker iiii too.

The worker is now GMCMTInterface, the request base is EditCommand, the label enum is EditCommand.COMMAND_TYPE and the label property is CommandType. The dispatcher switch now reads message.CommandType against EditCommand.COMMAND_TYPE members. Every compile-time reference in the tests to the old names breaks. That covers the typeof calls, the Queue<iijj> casts, the iijj[] array, the dictionary key type and request.jc. So I change those references to the new names, and the comment with them, and leave the test logic alone.

I keep the reflection strings for private members as they are. The worker's other partial files still use bi, bp, bo and bu under their old names, so those members are not part of this renaming. The test's private field names should stay right. I still want to check that "iiijijij", "iiijiijj" and "CheckParentElement" are still there with those exact names. A stale name there would not fail at compile time. It would only show up as a null from GetMethod or GetField when the tests run. I could switch to nameof, but these members are private to the worker, so the tests can't name them that way. Making them visible just for the tests would be a larger change than this renaming needs.

The state delegate type, once `a` and now StateHandler, never appears by name in the test. The test goes through state.FieldType, so that part needs no edit. The request subclasses the tests assert on, such as SelectMotionParams, SelectMotionFrameParams, DeleteKeyFrameParams and PARTS_TREE_PARAMS_ELEMENT, keep their names. Their fields m_strName, m_nFrame, m_MotionName and the rest are read as before. Many other routed classes are being renamed to numbered EditCommand types. The routing-label test finds request types by scanning the assembly for subclasses of the base, so it needs no list of names and picks up the renamed classes on its own.

I should watch for the routing-label test's assumptions. It creates every subclass with Activator.CreateInstance and skips the ones whose fields drag in WPF types that do not load. It asserts that no two types share a label and that more than 90 types loaded. The renaming should not change how many request classes exist or what label each constructor sets. So the loaded count should still clear that bound, and any clash it reports would be a real duplicate label.

What the tests must keep checking stays the same. The loop moves posted requests from "bp" into "bq" in order, leaves "bp" empty, and keeps the posted parameters. A request is not run while the worker is in a non-idle step. Each request type has its own label. A parts element goes under its parent at any depth and is left out when the parent is missing. If all of these compile and pass against the renamed types, the renaming has not changed behaviour the tests can see.